Several test classes each define their own copies of the same small helpers: making a GameObject, a Vector3 shortcut, a silent audio clip, and a key press. The clip copies even disagree on length and sample rate. Each test class should share one consistent set of these helpers, so tests stay short and behave the same way.

In AmbientTests, `Src` attaches an AudioSource and builds its clip inline with `AudioClip.Create("c", 44100, 1, 44100, false)`, which is one second of mono audio at 44100 Hz. BattleRigTests and BattleJoinShootTests each have a private `Clip`, `V` and GameObject builder, and BattleRigTests also has a private `Key`. HubTests has its own `Clip` using 60 samples at 60 Hz. I am moving these into the `Scene` base class as protected statics. That includes a `Clip(float seconds = 1)` that takes a length in seconds rather than a sample count, so a call site says what it means. `Make<T>` can then be built on `Go`.

Given that base helper, `Src` simply calls `Clip()`, and it still gets a one-second clip at 44100 Hz. BattleRigTests' sample counts become seconds: 88200 is `Clip(2)` and 11025 is `Clip(0.25f)`. HubTests keeps its own `Go` overload that takes a Component parent and offsets; whether that overload clashes with the inherited one needs checking. Its clips become 44100 Hz, so any test there that depends on clip length should be re-run. The existing tests should pass unchanged.